The boss-wave logic class, like several other gameplay and UI classes, is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3. That local is then tested, often negated, and the else branches nest three or four levels deep. This makes the camera pan to the boss and the spawn hand-off difficult to follow and risky to edit. I want these methods rewritten so each condition reads directly and the nesting is flat. Runtime behaviour must stay exactly the same: same state transitions, same camera movement, same null handling.

Today UpdateShowUI, UpdateMoveCamemraPos, the camera-return method and UpdateLookCameraBoss all follow the same shape. They compute a bool local, then branch on it, usually in negated form. For example, "flag2 = m_time < 0.5f; if (!flag2)" is really "if m_time >= 0.5f". Likewise "flag3 = null == monsterEntity; if (!flag3)" is really "monsterEntity is not null". UpdateMoveCamemraPos is the worst case. It checks for no player, then no boss, then no Camera.main, then whether both m_targetX and m_targetZ have stopped moving, then whether the boss is in IDLE. Each check is buried one level deeper inside an else. Only at the bottom does it switch m_state to look_camera_boss and put the boss into BOSS_SPAWN.

Nothing here is functionally broken. The problem is readability. The throwaway names carry no meaning, and the double negations make it easy to misread which branch runs. Anyone changing the boss intro timing would first have to mentally unwrap each flag.

My approach is mechanical. I inline each condition into its if, and I flip a negation only when that gives the plain reading. I invert < 0.5f into >= 0.5f and turn "null ==" with a negation into "null !=". In UpdateMoveCamemraPos I turn the else { if … else { if … } } ladder into an if / else if / else if chain. The no-player and no-boss cases each still call SetState(eLOGIC_STATE.play). The Camera.main case still does nothing when the camera is null, because the chain simply has no final branch. I considered early returns instead, but the else-if chain keeps the structure closest to what is there and matches how I am treating the sibling classes, such as GameLogicPlay, GameLogicWave and UIPauseDlg. I leave the innermost pair of ifs (not moving, then IDLE) as two nested ifs rather than merging them with &&. That keeps the evaluation order obvious, and the behaviour is identical either way. I am not renaming UpdateMoveCamemraPos or isMoveing, even though they are misspelled. Other code probably refers to them, and this is only a readability pass.

The boundaries need care. The 0.5f threshold must stay inclusive on the >= side, because the old code proceeded whenever m_time was not below 0.5f. The boss lookup in UpdateShowUI goes through "as MonsterEntity", so a non-monster boss still yields null and simply skips setting targets. The state still changes to move_camera_boss before that check, and that order must be kept. The camera-return method and UpdateLookCameraBoss keep dereferencing getPlayer and getBossEntity without null checks. I am preserving that exactly and not adding guards, since that would change behaviour.

The same flag-inlining applies across the other logic and UI classes, so those will be updated alongside this one for consistency. One other cleanup goes with it: in UIPauseDlg I rename the oddly named @static local to currentActivity. I should also grep for any remaining flagN patterns in these files so the style is uniform.

For verification, a test or manual playthrough should pin down these cases:
- With no player, the logic state goes to play immediately.
- Below 0.5 seconds nothing changes.
- At or after 0.5 seconds the state becomes move_camera_boss, with targets set from the player's x toward the boss's x.
- The boss enters BOSS_SPAWN only once both targets have stopped and the boss is IDLE.
- With Camera.main null, the move step does nothing.